The calculator's handling of π, the absolute-value bars and factorial is not covered by UI tests in several tricky positions. Examples are π after a binary or unary operator, repeated π, bars opened right after an operator, nested bars, and factorial applied to a closed bar group. These paths need coverage so that regressions in the displayed expression or the computed result are caught.

The existing tests open the calculator window, click a space-separated sequence of button captions, and compare the pair of expression and result from Displays against expected strings. I want the same pattern for the input sequences that are easy to get wrong. One is π typed after "-" used as a sign, which should show "-π". Another is ππ, which should multiply implicitly. I also want |x| pressed after an operator, where it should open a bar, and pressed after a number, where it should probably wrap the preceding operand. Nested bars such as "|2 - |5||" and factorial after a closing bar such as "|3|!!" belong in the set too.

I use an AvaloniaTheory with InlineData rather than separate facts, because every case has the same shape: captions in, then expression and result out. For each row the test should pin down both the rendered expression text and the numeric result, including the full double formatting for the π cases. If any of these fail, the input-handling code will need a look, but this change only adds the tests.